The monster table that the Combat form loads from MOD\monster.dat is exposed as a public static field named `tt`. The combat code and the tests also read it by that name. The name says nothing about what the array holds, so anyone reading the key-matching or name-lookup code has to trace back to the constructor to find out. The field should have a name that says it is the monster table. Loading, slot matching and saving must behave exactly as they do now.

Form3's constructor reads the whole of monster.dat into the static field `tt`. The same array is used in several places. It supplies the 162 names through combat.name at 5020+852*c. It is searched from c=161 downward to find which record's two key bytes, at 4420 and 4421 plus 852*c, match each of the six slots at combat.Location+4+4*i. On save, its bytes are copied back into combat.bt for the selected records. The combat class also reaches into `Form3.tt` directly when it resolves a name from a key pair. The comment at the top of Form3 already calls this array "the monster table", and the field name should say the same.

I am doing a pure rename to `monsters` rather than anything larger. I could wrap the table in an accessor that computes key and name offsets, but that would change the logic around the 4420/5020/852 arithmetic. This task is only about readability, so I am keeping every offset, loop bound and comparison exactly as it is. The field stays public static because the combat class depends on it being shared. Every reference has to change together, or the build breaks. That means the constructor load, the names loop, the slot-matching loop, the save path, the lookup and explanatory comment in the combat class, and the local array in the test constructor, which builds a fake monster.dat. The test's variable is local and not strictly tied to the field, but I want it to match so the test reads the same way.

No behaviour changes, so the existing tests should be enough. They cover slots matching records 1, 4, 3 and 2, the duplicate name shared by records 1 and 3, and slots that match nothing. These tests should still pass unchanged apart from the variable name.